In ShopPage, the branch that creates new shop list items uses generic local names, `gameObject` and `component`. These make the code harder to follow, and `gameObject` is easy to confuse with the MonoBehaviour's own property. I want names that say what each value holds, matching the renaming being done across the other UI pages. Behaviour must not change.

Right now, when the grid needs another row, the else branch instantiates `listItemObj` into a local called `gameObject`. It names it "shop_list_item_" plus the index, parents it under `grid.transform`, and resets its scale and position. It then fetches the `ShopListItem` into `component`, calls `SetData(datas[i])` on it and adds it to `listItems`. Inside a MonoBehaviour subclass, a local named `gameObject` shadows the inherited property. Anyone reading or editing this block could easily mean one and get the other. `component` also says nothing about which component it is.

I'll rename them to `itemObj` and `item`. That follows how the other pages are getting descriptive locals, and `listItems` stays as it is. This is a pure rename inside the block, so the instantiation, naming, parenting, transform resets and `SetData` call stay identical. No other code references these locals, so nothing else needs to change. A test would only need to confirm that the list still builds the same items with the same names and data as before.